TreasureDetector and Torchlight each carry an identical copy of the special-slot wear logic: a static Instance, reading the special-slot item, lowering its durability every tenth of a second, and charging for skipped time. Any fix or tweak has to be made twice and the two can drift apart. The wanted outcome is one shared implementation, with each item keeping its own Instance and unchanged behaviour.

Right now TreasureDetector is a MonoBehaviour with its own static Instance, set in OnEnable and cleared in OnDisable only when it still points at this object. In Start it takes the SPECIAL inventory slot's item as a WeaponItem and sets the cost to SpecialEffectDurabilityCost / 100. Update then calls LowerDurability on the matching WeaponBehavior every 0.1 seconds. OnTimeSkipped charges the cost scaled by seconds / 0.1. Torchlight is the same code line for line. I'll move all of it into a generic abstract base, SpecialSlotWear<T>, where T is constrained to the subclass. Each class stays an empty subclass with its own doc comment. I'm using the curiously recurring generic, not a plain base class, because a single static Instance would be shared between the detector and the torch. Each closed generic type gets its own static, so TreasureDetector.Instance stays typed as TreasureDetector and is separate from Torchlight.Instance. Callers that use either class's Instance or OnTimeSkipped should still compile, but they probably deserve a look.

Details to keep intact: OnEnable needs the cast (T)this. The guard in OnDisable must stay, so a late disable doesn't clear a newer instance. Behaviour should not change, including the null checks on fpsPlayer and behavior. Unity should still find the private Start, Update, OnEnable and OnDisable on the derived components. A test should check that enabling a torch leaves TreasureDetector.Instance untouched, and that one skipped second lowers durability by ten times the per-tick cost. The mob brains get the same treatment through a shared MobBrain<T>.